The premium key popup hands its own methods straight to the billing purchase event, to the close-popup callback and to the confirmation popup's positive button. That ties each handler's exact signature to each delegate type, which probably no longer lines up now that premium key purchases go through the store's billing service. The popup should keep working the same way: react to a purchase while it is enabled, stop reacting once disabled, show the confirmation after closing, and update the currency display when the player confirms.

Right now `OnEnable` subscribes `OnPremiumKeyPurchased` to `AndroidInAppPurchaseManager.ActionProductPurchased` as a method group, and `OnDisable` unsubscribes it the same way. The purchase path passes `DisplayPurchaseConfirmation` to `ClosePopup` as a method group. `DisplayPurchaseConfirmation` assigns `UpdateCurrency` to `Popup_Base.OnClickPositive` the same way. Each of these only compiles if the method's parameters and return type are compatible with the delegate. So any change that makes a handler incompatible with the delegate it is bound to breaks the build here. I expect the billing work around this popup is causing exactly that.

I'll wrap each call in a lambda. A lambda only needs the call itself to be valid, so the handler signatures are no longer locked to the delegate types. The catch is the event subscription. Writing `-= result => OnPremiumKeyPurchased(result)` would create a new delegate instance, remove nothing, and leave the popup subscribed after it closes. So I'll build the lambda once in `OnEnable`, keep it in a field typed `System.Action<BillingResult>`, and add and remove that same instance. The one-shot callbacks for `ClosePopup` and `OnClickPositive` are never removed, so inline lambdas are fine there.

Edge cases: if `OnDisable` runs before any `OnEnable`, the field is null. I'm assuming that removing a null handler does nothing, but that still needs a check. Each re-enable replaces the field only after the previous `OnDisable` has removed the old instance, so handlers shouldn't pile up. A test should enable the popup, fire a purchase, and check the currencies are added once. It should then disable and re-enable the popup and fire again to confirm there is no double handling. Finally it should check that the confirmation popup appears after close and that pressing its button refreshes the currency labels.